Three problems show up when a stage ends or a boss fight starts. The victory sound repeats on every frame once the last monster is destroyed, when it should play once per clear. In stage10, stage20, Day1 and Day2, the final boss and the blue dragons never move in after the monsters ahead of them are killed. And when the dragons do reach their target, they don't switch to their attack animation. Clearing a stage should give a single win cue, and boss encounters should play out as designed.

The win-sound logic runs on every call of the method that increments `y`. For each stage1–30 scene, and for Day1 and Day2, it calls `winsound.PlayOneShot` whenever `monsters.transform.childCount == 0`. Nothing records that the sound has already played, so it fires again on every following call. I'll add a per-instance `winsoundpass` flag that starts true. All three checks will require it, and it will be set false right after playing. One flag is enough because only one of these scenes should be active at a time. It never resets, which is fine if each scene load creates a fresh `cdcm`; that is probably the case, but worth confirming. The stage test should wait a few frames after the last monster dies and assert that the sound played exactly once, not just at least once.

The boss problem comes from the earlier if/else. Its else branch clears `finalbossstage10`, `bluedragonstage20` and `bluedragonday1` whenever the first condition is false. In the boss scenes that condition is false before the boss trigger is reached, so the references are gone by the time the move-in code needs them. I'll limit the else branch so it only clears them when none of stage10, stage20, Day1 or Day2 is loaded. One option is to re-find the objects every frame instead, but keeping the existing clearing and scoping it by scene is smaller and keeps the references stable where they matter.

For the dragons, the block for `childCount == 1` in stage20 or `childCount == 2` in Day1/Day2 moves them with `MovePosition`. It probably relies on `blued1`/`blued2` later to start the attack animation. Those fields don't seem to be assigned at that point, so I'll take them from the `Animation` components of `bluedragonstage20` and `bluedragonday1` at the start of that block.

The test should cover both cases. In stage10, destroying the monster in front of the boss should make the boss move toward its target. In Day1, after enough frames, the dragon's `Animation` should be playing its attack clip "da".